The generated table classes (chartqueuetxlog, chartorder, fcmrisk, and others) take two steps for trivial work. They hold the legacy key in a throwaway local before assigning it to the key field. They also build the TableDefinition into a local only to return it. I want these simplified so the generated code is easier to read, without changing behavior.

In chartqueuetxlog, the key-assignment code checks whether chtqueuetxnum is 0. If it is, it calls FenteLor.KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ChtQueueTxNum), stores the result in maxnumval, and then copies that into chtqueuetxnum. The table-definition method does the same kind of thing. It builds a TableDefinition named "chartqueuetxlog" with colDef, indexes, DbSpace.Dranerel10, typeof(chartqueuetxlog) and "dranerel", puts it in tableDef, and returns it. Neither local is used for anything else, so I assign the generated key directly and return the new TableDefinition directly.

The zero guard and all the constructor arguments stay exactly as they are. That includes the index definitions and their comments. The same cleanup applies across the sibling classes: chartorder, fcmrisk, fcmreminder, procnotification, fcmreportingentity, scanfiledesc, gihl7obtermconfig, processinglog, gifragment, cbmeeting and probably others. Each keeps its own key constant and DbSpace. Behavior does not change, so existing tests should pass as they are. A check that a zero key gets a generated value and a non-zero key is left alone would confirm this.